A player who has used up the free home-run derby tickets but holds a purchased home-run ticket item cannot start a derby. The start screen refuses with the "no ticket" message. Starting should be allowed whenever either a free ticket or a held ticket is available. The server already accepts this.

Today the start handler in HomerunStartScene checks two things. A selected batter must exist through cardMgr.FindCard, and GetBaseInfo().freeTicketCount must be above zero. When there are no free tickets it shows message 914044 and returns, without looking at held items. The server takes a free ticket first and otherwise uses a held one, so the client is stricter than the server. I'll widen the condition to the free count plus Manage.Utility.GetMyItemCount(ITEM_EFFECT_CATEGORY.HomerunTicket), refuse only when that sum is zero or less, and update the comment to say the same. I'm keeping one summed check rather than a separate held-item branch, because the refusal message is the same in both cases.

Once a start succeeds, the local counts have to follow the server. In the SUCCESS case, HomerunSceneProtocol decrements freeTicketCount if it is positive. Otherwise it gathers a held HomerunTicket item and uses it. A test should give the account one held ticket and set its free tickets to 0. It should then start the derby, reach GamePlayScene, and assert that the held item is gone on both client and server.